The spreadsheet cell registry refers to its layouts by hard-coded integer resource IDs such as 2131296451 and 2131296449. These only work while they happen to match the generated resource table. Adding, removing or renaming any resource can silently shift the numbers, and then cells inflate the wrong layout or crash. The cell entries should refer to their layouts by name, so they stay correct across resource changes.

Each Entry in the cell registry pairs a holder factory with a layout ID and a measuring rule. Today the layout IDs are raw integers. The editable first cell uses 2131296451, both checkable holders (MachiningSelectionCellModel and CheckableCellModel) use 2131296449, and both SpreadSheetHolderString entries use 2131296450. Those values are only valid for one particular build of the resource table. Once aapt reassigns IDs, the registry quietly points at other layouts, and the holders' FindViewById calls probably return null or the wrong views. The clean fix is to use the generated Resource.Layout constants instead: scell_first_editable, scell_checkable and scell_string. The compiler then resolves them and flags any missing layout.

The same problem exists in the holders, the filter fragment and the decorations, which use literal IDs, drawables and attributes. They need the same treatment. The Resource.Id and Resource.Attribute names have to match what the XML actually declares, and each layout name has to match the number it replaces, so that needs a check against the layout files. Factories and measuring lambdas stay untouched. The registry entries I don't touch still need a look for literals. A useful test inflates each registered cell type and asserts that its holder finds non-null views, including the checkable radio button and checkbox.